The products page scene is not fully wired. The quantity label on the visible product card is not placed inside the card, and the card does not start at a quantity of 01. Tapping a card does nothing. The white cover that comes up between cards does not show the product photos. The page needs to work end to end: the first product shows, swipes move between products and between photos, and a tap opens the detail panel.

Right now SceneBuilder puts page.product3D under product3D_Add so the visible card is its last child, and then it stops. The quantity Text, page.productNum, is left outside the card. Neither product3D nor product3DNew shows "01". The "click" object in each card's productGroup has nothing that handles a tap. coverWhiteS has no productImg1/productImg2, so its photo loading, probably in productLoadNextImage, has nowhere to put the photos. I need to parent productNum under product3D's "productGroup" and set it to "01". I also need to set the productNum inside product3DNew, which is a separate object, because the incoming card needs the same starting value. The same tap handler, ProductPanel, goes on both cards' "click" objects. Then I pass the page's two image references to the cover.

The Find paths must match the real hierarchy, or Find returns null and the build throws. Tests should pin down a few things: the first product's title, brand and price; the "0 1 / 0 3" counter; and that productImg1 and productImg2 have textures after load. They should also check that product swipes wrap both ways, that a photo swipe advances the dots and shows the video button, and that tapping the card toggles between the full and short description.